The thank-you page builder no longer compiles against the current business-object and common libraries. The singletons it uses for option text are reached under a different accessor name now. The print price no longer exposes a single combined discount; it reports volume, promo and MPP discounts separately. The credit-card formatter also needs its full namespace, since `Formatting` no longer resolves on its own here. The thank-you summary should build again and should still show the customer the total discount they received, so the printed confirmation matches what the order screen shows.

Right now the code that fills the order summary data set reads print colour and sides text through `OptionsEngine.SharedInstance`. It formats the card number with a bare `Formatting.FormatCreditCardNum`, and fills `PriceDiscount` from `shipment.PrintPrice.PrintDiscount`. The libraries have moved on. The order confirmation form has already switched `States` to `.Instance` and replaced its use of `PrintDiscount` with the sum of `VolumeDiscount`, `PromoDiscount` and `MPPDiscount`. It also dropped its `Common.General` using. So the old names here are probably what breaks the build.

I'll switch to `OptionsEngine.Instance`. I'll call the formatter as `Talvolia.Belmevel.Common.Formatting.FormatCreditCardNum`, because an unqualified `Formatting` seems to be ambiguous or out of scope in this namespace now. For the discount I'll sum the three parts inline, the same way the confirm form does. I could add a combined property on the price object, but the confirm form already sums inline and I'd rather keep the two screens consistent. The aggregate should live in one place only if the price class gains one deliberately. That is a possible follow-up, and I'd want to check how the discounts are signed before adding it.

The sign convention matters. The confirm form adds the summed discount to `PrintPrice`, so the parts are probably stored as negative amounts. `GUIFormat.FormatPrice` will then get whatever sign they carry, as before. A test should check that an order with only a promo discount shows that amount in `PriceDiscount`. It should also check that an order with all three shows their sum, and that it matches the value on the order confirmation screen. The colour and sides text and the masked card number should come out unchanged.